On Linux and other non-Windows systems, asking for the standalone report to be opened writes the HTML file but never shows it, because no program receives the document. The report should open in the user's usual HTML viewer on these systems just as it does on Windows. The test should confirm that the file was handed to an opener, instead of quietly accepting the failure.

Today RelGeneraHtml writes MideVanRelazione.html into the temp folder and, when apri is set, calls Process.Start on the file path. That relies on the shell knowing which program handles the file type. On Windows this works. Under Mono on other systems the document is not passed to any program, so the test that covers ModelCreaRelazioneAutonoma catches Win32Exception and only checks that the file was written. My fix keeps the current call on Win32NT and, elsewhere, starts xdg-open with the quoted path as its argument. I quote the path because the temp folder could contain spaces. I'm not trying to make Process.Start's shell handling behave on Mono, because it doesn't.

The test has to prove the file really reaches the opener without launching a browser. I put a fake xdg-open, a small sh script, first in PATH inside a fresh random temp directory and make it executable with chmod. The script writes "$1" to a side file, going through a ".0" file and then mv so that a reader never sees a half-written result. Process.Start doesn't wait for the child, so the test polls for that side file for up to 10 seconds and then asserts that it holds exactly fn. The quotes in the argument should reach the script as a single argument, not as literal characters, and the test checks that. The original PATH is restored in a Finally block, the Win32Exception catch goes away, and the directory is deleted at the end. The test now assumes a POSIX host with sh, chmod and ':' as the PATH separator. On Windows that needs a look.